The circle mask animation restarts from scratch every frame while animation is on, because the setup runs again each update and launches a new copy each time. It should play one animation at a time, and still be able to play again after the object is re-enabled.

Update calls Start() every frame so the mask follows the target and the screen size. Inside that setup, when mPlayAni is true, it calls StartCoroutine(PlayCircleMaskAni()) with no guard. The result is a new coroutine every frame, many running at once and all driving the same material. I want the material position updated each frame but the animation started only once. So I keep a reference to the running coroutine and start it only when that reference is null. The setup still runs every frame, which keeps the tracking behaviour.

The catch is that Unity stops coroutines when the object is disabled. The stored reference would then stay non-null, and the animation could never start again after re-enabling. Clearing the field in OnDisable handles that. I should also check whether PlayCircleMaskAni clears the field when it finishes, because otherwise it can run only once per enable. A test should confirm that one instance runs across many frames, and that disabling and then enabling the object restarts it.